In the migration settings code that applies form values to a MigrationTask, the list of adapters that are valid for the task is held in a variable named just `list`. That name says nothing about what the list holds, so the fallback logic for choosing an adapter is harder to read than it should be. The variable needs a descriptive name. Behaviour must not change.

The method copies form values into the task: target VM name, VM type and transfer mode. It then asks TaskChecker.GetAcceptableAdapters for the adapters the task allows. If the current X2VMigrationOptions.AdapterType is not among them, it picks a new one. It tries Bus first, then VMXNET3, then the first entry if the list has any. If the list is empty it keeps the Lsi default. The result is held in a local called `list`. That name hides its meaning, because each Contains check in this chain is really "is this adapter acceptable". Renaming it to `acceptableAdapters` makes each condition read as it is meant.

I am only renaming the variable. I leave the order of the fallbacks, the empty-list path to Lsi, and the fully qualified generic type alone, because changing any of them would mix a behaviour change into a readability cleanup. The variable is local to this block, so every use is in this method and nothing else needs editing. No new test is needed. Existing tests for adapter fallback, if there are any, should still pass unchanged.